The picket fence documentor parameter control has three problems. Opening it on a parameter that already has a customer logo replaces that logo with the default 48-pixel icon. Text typed into the user-defined text box is never written back to the parameter. Changes made to the parameter elsewhere do not show up in the open control. The control should keep existing logos, save edited text, and stay in sync with its parameter.

In the constructor, after the parameter is assigned, I set CustomerLogo to null unconditionally. Null falls back to the default icon, and because UpdateDataFromParameterActive is false at that point, that icon is written into the parameter. So any logo the parameter already carries is overwritten. I only want the fallback when CustomerLogo is still null. The text getter has a plainer bug: it sets TextUserDefActiv to true and then tests !TextUserDefActiv. That test is always false, so the tb_TextUserDef content never reaches Parameter.TextUserDef. The guard is meant to stop re-entry, so I need to capture the flag's value before setting it and test that captured value instead.

For syncing, the Parameter setter should unsubscribe from the old parameter's DataModified event and subscribe to the new one. I remove the handler before adding it, so assigning the same object twice does not attach it twice. A null value must be skipped on both sides. I still need to check that a handler exists which refreshes the controls without writing back into the parameter. Tests should cover three things. A parameter with a logo keeps it after construction. Edited text is saved on read. Swapping parameters leaves the old one's events without effect on the control.